Editing a typical section's block through CDSEZPEDIT only half works. The dialog accepts a law such as PAD(P2;1.5;-2%) on a vertex and writes it to the exported file, but nothing reaches the drawing. UpdateDefinizioneBloccoInDrawing just reports validity. When the same block is reopened, its vertex names and laws come back empty ("P1", "P2"… with no law). Users need the edited laws written into the drawing's block and saved, and a later edit session should show them again. The end-to-end test should prove this on a copy of the drawing, so the shared example file is never modified.

Today SezioneTipo.setBlocco builds the vertex table from the picked block's coordinates only. Names are always "P" plus the index, and LEGGE_VERTEX is always an empty string. UpdateDefinizioneBloccoInDrawing returns 1 or 0 from isValido() and draws nothing. So whatever the user types in the grid lives only in the engine object and the exported file. The drawing never learns about it, and reopening can't recover it. That is the cause of the lost laws.

On the engine side, the block lookup (Engine.Blocco) needs to return a third item: the object previously drawn into the block, if any. setBlocco can then take each vertex's name and law from that object's group children, matched by position, and fall back to "P"+n and "" when there are fewer drawn members or none at all. Position is what the coordinates already use, so it is the natural key. Matching by name would fail precisely when names were never stored. UpdateDefinizioneBloccoInDrawing has to actually write the vertices and laws into the block of that name, and return 0 when E is null. The host will need to report drawing changes for the test to see them, and that still needs a look.

The test currently runs cadhost against Esempio directly. Once the command writes to the drawing and the script adds SAVE, that would alter the shared sample. So Host takes the drawing path as a parameter, and the test copies Esempio into its own temp directory as strada.dwg. Host also reads stdout asynchronously and waits at most 120000 ms, killing the process after that, so a hung host can't stall the suite forever.

The test should pin down three things. First, an added CDOggetto carrying PAD(P2;1.5;-2%) and a changed Polyline with id 10 appear in the host's output. Second, a second session on the same saved copy, exporting to a different file, shows "riga P1|-3.75|0|PAD(P2;1.5;-2%)", which proves the law round-trips through the drawing. Third, the exported file still contains the law and CD-T-Centrale.